When OrderFiles is given an empty array of files, or when reading one of the files fails partway, it leaves things behind. The open file stream and the progress window stay open after the error. Empty input should simply do nothing, and a failed read should close both before the error reaches the caller.

The constructor returns early only when files is null. An empty array goes on into the main loop. I probably want that path to exit early too, the same as null, rather than rely on how the loop code behaves with no files. Inside the loop, each file is opened into f as a BufferedStream over a FileStream, and then getAll(file) runs. If getAll throws, f.Close() and progressBar.Close() are skipped. That leaks a file handle and strands a visible progress bar.

I wrap getAll in a catch that closes f and progressBar and then rethrows. I use catch-and-rethrow rather than finally because on success progressBar must stay open for the files still to come. The exception keeps its type for the caller. fileNumber still advances only after a successful read, so sliceNumber indexing is unchanged. A test should check that an empty array returns quietly. It should also check that a truncated file surfaces the exception and leaves the file unlocked so it can be reopened.